Several problems show up with multi-drive SoE parameter handling. The per-drive parameter lists do not always end up matching the configured number of drives. When a drive answers with an error code such as "name/unit/min/max/default undefined" or "service not supported", the resulting attribute flags land in the wrong parameter list, or are lost, instead of the list of the drive being read. The text export also labels parameters that are mandatory in SafeOp as "Mandatory in PreOp". Multi-drive reads should track each drive correctly, and the export should report the right state.

The setup code builds one sorted list of tSoEParam per drive in drvList. It does this with a loop that always starts at index 1 and runs while i < _driveNo. That only gives exactly _driveNo lists if drvList already holds exactly one entry when the loop starts. If it is empty, we end up one list short. If it already has more, we overshoot. Starting the loop at drvList.Count makes the loop top up to _driveNo whatever is already there. That seems better than hardcoding another starting value, which would only move the assumption somewhere else. Whatever fills drvList before this point still needs a look to confirm the usual starting count, but the new bound behaves sensibly either way. If drvList already has _driveNo or more entries, nothing is added.

The bigger issue is errHandler. In the response handler, the read path works on tempSoeParamList, the list for the drive being answered. But errHandler always indexes paramList. For any drive whose list is not paramList, the AttrRdy bits and the empty unit are set on the wrong object. If the IDN is missing from paramList, the indexer probably throws. That exception is swallowed by the surrounding catch, so the following ChangeCommunicationState(commStat.Stat_Error) on tempSoeParamList never runs either. The parameter is then never marked ready for that attribute and never flagged as errored, and that can probably leave a pending read hanging.

I could make errHandler look up the list itself from some drive index. However, the caller already holds the right list, so passing it in as a parameter is the simplest and least error-prone option. errHandler then acts on whatever list the caller gives it, and the switch over error codes stays the same. The codes it handles are 0x2001 for name, 0x4001 for unit, 0x5001 for min, 0x6001 for max, 0x8001 for default, and 0x0009 for min and max. Only the target changes. Every call site has to pass the list. In the response path that means tempSoeParamList with iHeader.Index. Any other callers of errHandler need to be found and updated too, or the build will fail.

Separately, the export writer prints the Function line with two suffixes: one when CP2 is set and one when CP3 is set. Both currently say "(Mandatory in PreOp)". CP3 corresponds to SafeOp, so its text should read "(Mandatory in SafeOp)". The CP2 text stays as it is.

For tests, I would configure several drives and check that drvList.Count equals _driveNo after setup, starting from both an empty list and a non-empty one. Next, I would feed a read response for a drive other than the one backing paramList, carrying each of the handled error codes. I would then assert that AttrRdy, or the unit, changes on that drive's entry, that its communication state becomes Stat_Error, and that paramList is left untouched. Finally, I would export a parameter with CP3 set and check that the line contains "Mandatory in SafeOp".